Several screens read the same user preferences under different field names. The job form choice, the timesheet form choice, automatic latitude/longitude lookup and the map provider are each referred to by whatever name that screen happened to use. The screens can disagree, or fail to build, once the preference constants use one set of names. Each screen should read these preferences by the names the preference constants now use, so every screen honours the same setting.

This screen picks the job form by switching on `Job_Prefs.GetField(Job_PrefFields.TopLevelForm)`, with 1 to 5 choosing a CRUD form and anything else leaving the plain BaseJob. It picks the timesheet form from `Operations_PrefsFields.SelectTimesheetForm`. Geocoding on leaving the address box is gated on `boolEditMode` and `Map_PrefsFields.AutoGenerateLatLong`. The Google Maps branch is gated on `Map_PrefsFields.GoogleMaps`. Other screens read the same settings as `TabTypeSelected`, `PreferGeneratedJob`, `FormLayoutTimesheet` and `CalcLatLong`. The cause is a naming drift: one logical preference has several aliases, and these old names probably no longer match the consolidated constants. So I point each read at the agreed name: `JobForm`, `TimesheetForm`, `AutoCalcGeo` and `MapProvider`. Keeping the old names as extra aliases would only preserve the confusion.

The control flow stays as it is. Only the key being read changes, so the fallbacks and the edit-mode check behave as before. One thing needs a look. `MapProvider` sounds like a choice, yet it still goes through `Convert.ToBoolean`. I need to check that the stored value converts cleanly, so that "Google Maps" still means true. The other screens that read these preferences, plus the customer, timesheet and phone-call screens with their own field renames, need the same treatment. A test should set each preference and confirm that every screen acts on it. That means the same job form for a given `JobForm` value, including an out-of-range value falling back to BaseJob. It also means geocoding runs only when `AutoCalcGeo` is on and the screen is in edit mode.